The registry helper functions open keys but never close them, so each read, write, update or delete leaks a handle. Plain reads also ask for write access they do not need, which can make them fail for users without write rights on the key. Reads should use read-only access, and every opened key should be released once the operation is done.

Right now FindKey always calls rootKey.OpenSubKey(subKeyPath, true), so every caller gets a writable key. That includes the value getter, which only calls GetValue. None of the callers close the RegistryKey they get back. The setter, the deleter and the updater use it and then return, which leaves the native handle to the finalizer. Asking for write access on a pure read is also more than the operation needs. It can fail with an access error where read access would work.

I'll give FindKey a writable parameter that defaults to true. The write paths stay unchanged, and only the getter passes false. I'm keeping the one lookup helper instead of adding a separate read-only one, because the root and path validation should stay in a single place. Each caller will call findKey.Close() as soon as it has finished its GetValue, SetValue or DeleteValue. The getter reads the value into a local first and then closes the key. A using block would be sturdier against exceptions from SetValue or DeleteValue, and I may still want it, but explicit Close matches the style the code already has. Tests should check that a read works on a key the user can only read, and that repeated set and delete calls still succeed. The service registry code elsewhere has the same leak and should get the same treatment.